In the hatchery tutorial step, the hand pointer often fails to appear. This happens when a step's button (the HUD's nursery button, or the hatch and send buttons on panels that fade in) is not on screen yet as the step begins. The pointer should appear as soon as each button shows, so the player knows what to press.

Right now `ControllerFtue.LookUpHook` finds the hook's object path with `GameObject.Find`. If nothing is there, it logs a warning and returns null. `FtueModHatchery.Highlight` calls it once, when a state begins, and only points if it gets an element back. So when the HUD's nursery button or a hatchery panel is still mid-fade, the lookup misses, and nothing retries. The step then sits with no hand.

I'll have `Highlight` remember the hook while its element is missing and retry from `Update` each frame. A one-shot lookup after a fixed delay would be fragile against varying fades and hatch times. Retrying every frame would flood the log through the existing warning, so `LookUpHook` gets an optional `warnIfMissing` that defaults to true. That keeps other callers unchanged. `FtueModBase.LookUpHook` must pass the flag through. The pending hook has to be cleared on cleanup so it doesn't outlive the step, and it should be reset once the element is found. The test should assert that the hand message is present at the nursery button, after egg creation, and after hatching.